Several names in the editor's logic-linking code are misspelled or misleading. The linker's name field is spelled "m_OuputInputName". The manager's method is "RemoveHightlight". A size field called "m_OriginalFontSize" actually holds the title label's size, not a font size. These typos get copied into every caller and into the tests, and they make the code harder to search and read. The names should be spelled correctly and describe what they hold, with no change in behaviour.

The link class reads the linker's name field, and it reads it on both ends of a link. It does this when it highlights itself through the editor's SetHighlightedLink, and when it asks UIFramework.UnlinkObjects to drop the link after Delete. On deletion it calls the manager's RemoveHightlight if the link is highlighted. The misspellings live in the declarations, so I rename them there: the field becomes m_OutputInputName and the method becomes RemoveHighlight. I also rename m_OriginalFontSize to m_OriginalTitleSize, because its comment and its use show it is the unscaled size of the title label. Every reference then has to follow. That means the linker's constructor, Invoke, Save and Load. It means GetLogicLinker and the show/hide menu handlers in the logic object, plus the manager's menu construction and its highlight paths. It also means the test that lists input and output names. I considered keeping the old names as aliases, but that would keep the typos alive, and nothing outside the editor should bind to these members. That is worth confirming with a quick search.

The renames are purely compile-time. The metadata key in Save and Load is still built from the field's value, not its name, so saved projects stay readable. The compiler will catch any reference I miss. The existing test that checks linker names ("Show", "Hide", "SetText", "Clicked") just needs the new field name, and it should pass unchanged otherwise.